The project documents its types and members with /// <summary> XML doc comments, but these are internal and test code that never ship an XML documentation file. The comments are wanted as plain // comments, so the style is consistent and no one mistakes them for public API docs.

The test fixture NtfsImage has two /// <summary> blocks, of four and three lines. One describes the temp NTFS image it builds with LTRData.DiscUtils.Ntfs: top.txt, Users\bob\a.txt, old.txt from 2000, docs\d.txt and the empty Users\alice. The other describes the indexer that maps an image path such as @"Users\bob" to the path the traverser reports. The same pattern shows up in NTFSVolumeData, NTFSRecord, Module1, the example Program and GetDirectoryID. These are internal classes, a test class and private members. The XML form adds markup and no value.

I'll turn each block into // lines and keep its wording. I won't turn off doc generation or add suppressions, since that would leave the misleading /// style in the code. Nothing about behaviour changes. The risk is dropping or rewording a sentence, so I'll check that each text survives word for word. No new test is needed. The existing tests that use NtfsImage should still build and pass unchanged.